The spreadsheet import of clients in RicercaCliente no longer matches the Cliente constructor, which now takes one fewer text field. The call fails to build or shifts values into the wrong fields. Imports must keep filling name, surname, phone, sex and centre correctly.

For each sheet row, the import builds a Cliente from three columns: column B is the name, column A the surname and column C the phone. It adds the fixed birth date 1900-01-01 and the computed sesso. Every other text field is an empty string, and the call ends with CentroUtente and 0. It then checks Exist before calling addnewcliente(False). The constructor now takes one text parameter fewer, probably because a client field was dropped. With the extra empty string, the trailing arguments no longer line up. At best the call won't compile. At worst CentroUtente lands in a string slot and the final 0 lands in the centre slot.

I'm dropping one empty string from the run of blank fields. The leading positions for name, surname, birth date, sex and phone stay as they are, and so does the CentroUtente, 0 tail. Reordering or switching to named arguments would work, but that is a larger change than this fixes. Other places that call the constructor probably need the same adjustment and still need a look. A test should import a row and check that name, surname, phone, centre and the Exist de-duplication come out right.